When several Units, or several Enemies, enter a DECORaction trigger during its first second, every entry starts its own waiter and its own blast. Anything in range is then hit once per entrant instead of once. The existing blast test hides this because its targets die from a single hit anyway. The blast should run at most once for Units and at most once for Enemies. Every object that enters while the trigger is live should still be listed and damaged, but only a single time.

Right now `OnTriggerEnter` in DECORaction adds every tagged entrant to `ObjectsInRange`. It also calls `StartCoroutine(OneWaiter())` for each Unit and `StartCoroutine(TwoWaiter())` for each Enemy. `enact` is only cleared when a waiter finishes, so every entry in that first window starts another waiter. The comment on it says so outright. Each waiter probably blasts the whole list, so two Units entering means two blasts against everything listed.

I don't want to clear `enact` on the first entry. That would stop later entrants from being added to `ObjectsInRange`, so they would escape the blast entirely. Instead I'll keep two `Coroutine` fields, `one` and `two`, and start each waiter only when its field is null. Every entrant is still listed, but each kind gets exactly one waiter. The first Unit and the first Enemy still each trigger their own kind's waiter, which matches the current per-tag split. I won't reset the handles after a waiter finishes. `enact` is cleared at that point anyway, so no new entries come in. Whether the trigger is ever meant to re-arm still needs a look. I'll reword the comment so it describes the new behaviour.

The blast test needs a target that survives a hit, so it can show how many hits landed. I'll add a second Unit, `w`, with `startingHealth` of 1000, placed close to the existing Unit so both enter. The existing Unit with default health ends at -285, so each blast probably deals 300. I'll assert that `w` ends at exactly 700, which pins a single hit. The earlier assertions stay unchanged: the other targets at -285, the bombs and decor hidden, and the crater and fire shown.